The shared metrics/point type uses opaque field names such as `b` and `aav`. Code that computes a chat list's total content height (for example, scroll bounds) is hard to read and review because of them. The fields should have clear names for their horizontal and vertical components across the codebase, and scrolling behaviour should not change.

In this chat-list setter, `Metrics.b` collects the total content height. For each entry, walking backwards, it adds the text renderer height, then the entry's line count times `Assets.ol.GetHeight()`, then `itemSpacing` for every entry except the last. The total then sets `ScrollTargetY` when the list is vertically scrollable, clamped at zero, and `MaxScroll`. The arithmetic is fine. The trouble is that `b` says nothing, and elsewhere the same field is used as a height while `aav` is used as a width. Another screen already reads it under a separate name, `ContentHeight`, so one field goes by two names.

I'll rename the fields to `X` and `Y` rather than something height-specific. Region offsets and the border decorator's width/height use the same type, so plain coordinates fit every use. Every reader and writer across the project has to switch in the same change, including `ContentHeight` and the `N.aav`/`N.b` references. A test should confirm that `MaxScroll` and the clamped `ScrollTargetY` come out the same for a few entry sets as they did before the rename.